The vendor form and several sibling forms (customer, inventory item and others) refer to their shared helper object and to some custom-field text boxes through long, meaningless hex-like member names. Reading the tax-default logic in BindTax or the width adjustments in ResizeControls means working out what each opaque name stands for. This slows every fix and makes mistakes likely. The helper and the custom-field controls for fields two to five should have descriptive names that say what they are, used the same way on every form. Runtime behaviour must not change.

On this form, BindTax sets the two default-tax combos. When VendorID is 0 it uses the values from _SettingInfo, and otherwise it sets both to "-2". Errors in BindTax and ResizeControls are logged through a member called cd6755c31af6773d4e2bcb8671c6943f4, which is used for SetComboBoxValue and ErrorLog. ResizeControls sizes one custom-field text box against the width of c93fc1448523249ee0b58c80d241bcdf4. It then copies that width to four other boxes and to cboColumnValue1, and those four boxes also have unclear names. The logic is fine. The problem is that nobody can tell what these members are.

The same helper member name and the same text-box names appear in the customer form, the inventory form and the vendor save code. So the cleanest fix is a coordinated rename, not a local alias in each method. I'll call the helper myCommonFunction in every file. The custom-field text boxes for fields two to five become txtCustomField2 to txtCustomField5. In the sibling files the radio-group arguments passed to BindCustomField and BindAdditional become rgCustomField1 to rgCustomField5. A few flags also get readable names there, such as isFormReady and isBinding. The first custom-field text box, cfba5af21bdb6928828b07a5db12913cd, and the other controls stay as they are for now. I'm keeping this pass small so each step stays easy to check.

The main risk is a partial rename. These are probably fields declared in each form's designer partial, and events are probably wired there too. So the declarations, the InitializeComponent assignments and any event handler hookups need the new names as well. If they don't, the build breaks, or worse, a handler ends up pointing at a different member. I also want the renamed text boxes to stay in the same argument position for BindCustomField, BindAdditional and GetColumnValue. Swapping field three and field four by accident would compile without complaint but mix up stored data. I'll check each call against its field number.

Beyond this file, every form that declares the helper under the old name has to change. That includes the vendor save routine that calls GetInteger and GetColumnValue, and the other files in the same set still need a look. A project-wide search for each old name should come back empty before I'm done. Any reflection or string-based lookup of control names would also break silently, so that still needs checking.

A test should confirm that behaviour is unchanged. A new vendor (VendorID 0) should get the default taxes from settings, and an existing vendor should get "-2" in both tax combos. After a resize, the custom-field text boxes two to five and cboColumnValue1 should all match the width of the first text box. Saving should still write ColumnValue1 to ColumnValue5 from the right controls.